Pressing a speed dial when no registered outbound extension is available still tries to place the call, with no usable extension, and the press fails badly instead of cleanly. The press should be ignored, the user should see an error message, and the event should be logged.

On a speed dial press, the code picks `fallbackOutboundExtension` by matching the buttonpad's extension, or else the contact's `DefaultOutboundExtension`, against `OutboundExtensions`. If nothing matches, it falls back to `GetDefaultOutboundRegisteredExtension()`. Both steps can come up empty: `FirstOrDefault` returns null, and the default-registered lookup probably returns null when nothing is registered. The result still goes straight into `InvokeNumber`. What `InvokeNumber` then does with a null extension still needs a look, but it likely throws or places a broken call.

The fix is a guard right after the lookup. I bail out early, show the user an error through `DisplayError` and write the same text to `_logService.Info`, so the press is ignored visibly and leaves a trace. I could push the null handling into `InvokeNumber` instead, but checking here keeps the speed-dial context in the message. A test should set up no matching extension and no registered default, then check that `InvokeNumber` is never called and the error is shown.